Scoring is inconsistent: a horizontal-line clear always scores ×1.5, even when the elimination info's bHorVer flag is set. A vertical-line clear with that flag scores ×3. Both line types should be scored the same way, ×1.5 normally and ×3 with bHorVer, so players get the reward they are due.

In ScoreView the coefficient is chosen by an if/else chain. In the first test the brackets group the `&&` with the VER_LINE comparison alone, so it reads as HOR_LINE, or VER_LINE without bHorVer. Any HOR_LINE elimination therefore takes ×1.5 at the first branch, whatever bHorVer says. The later ×3 branch has the same shape, so its HOR_LINE half can never be reached. VER_LINE already behaves correctly in both cases. The intent, probably "line clear that also crosses the other axis" for bHorVer, applies to both line types.

The smallest fix is to bracket the two type comparisons together in both conditions so that the bHorVer test applies to each. I prefer this to reordering the branches or adding a separate HOR_LINE case, because it keeps the chain's structure and its comments intact. BOOM and LINE_BOOM sit in their own branches and are not affected by the bracketing. A test should cover HOR_LINE and VER_LINE, each with bHorVer true and false, and expect 3 and 1.5 respectively. BOOM should still give 2 and LINE_BOOM 3.5.